When a challenge request fails and the "获取资料失败,请确认网络通畅后再试." dialog appears, the network-waiting timeout that was scheduled earlier still fires later. It can then change or close the dialog the player is looking at. After a failure, the dialog should stay exactly as shown until the player dismisses it.

Both `ControllOnclickEvent` and `FightingResultControll` have an `exitNetWaiting` method. It resets `netIsConnect` and, in `ControllOnclickEvent`, sets `curSecondConfirm = 7`. It is probably scheduled by name with `Invoke` as a timeout, and it also runs directly when the request fails or the player leaves. In those direct runs nothing cancels the pending invoke. So the same handler runs a second time later, against whatever dialog is showing by then. Fixing this at every call site is fragile. Cancelling the pending `exitNetWaiting` invoke as the first step of the method covers every entry path. A stray call after the wait has already ended becomes harmless, and the timer call itself just clears a timer that has already fired.

The test needs to wait long enough for any stale timer to elapse, not just one second. After the player clicks `secondConfirmExit`, the dialog must be gone and must stay gone. When the retry from `ResultUI` fails against `127.0.0.1:1`, the error dialog must still be active after that same long wait. Any other places that schedule this method should probably be checked too.